The chart-building routine for the line-with-markers chart is hard to read. It uses the local name NWorksheet4 for the active worksheet and a single letter, o, for the chart it configures. The chart is then referenced over and over while the title, data table, data labels and value axis are set up. That makes the routine tiresome to scan and easy to misread during maintenance. The names should say what they hold. The chart must come out exactly as it does now, with the same position, size, type, labels, formats and axis scaling.

Right now the method takes Application.ActiveSheet into a local called NWorksheet4. It adds a chart object at 5, 90 with size 630 by 270 and keeps that object's Chart in a variable named o. It sets xlLineMarkers, turns on the title and the data table, and creates a new series. It applies value data labels and then styles them through o.SeriesCollection(1): size 7, bold, black, number format "#\u00A0##0,00", placed above. Last, it sets the value-axis tick font to 8, sets PlotVisibleOnly to false, and pads the axis minimum and maximum by 10% of SesLists[0].Ses.Min() and Max().

Nothing here is functionally broken. The trouble is names. "o" says nothing, and it is the receiver of most statements in the method. "NWorksheet4" suggests a fourth worksheet or a numbered series of sheets, but it is simply the active sheet. I want a reader to see "chart" and "sheet" and know at once what is being configured.

I'm keeping the change to a pure rename inside this method. I'll use sheet for the worksheet and chart for the Chart. The other locals, NCharObjects, NChart, NSeriess and Sess, have the same odd style and are tempting to rename too. I'm leaving them alone so the change stays small and obviously behaviour-free. Renaming NChart is the riskiest of those, because the ChartObject and the Chart would then have nearly identical names. I could also collapse the separate declaration and assignment of chart into one line, or cache chart.SeriesCollection(1) in a local. I'm deliberately not doing either. Repeated SeriesCollection(1) calls go through COM late binding and return dynamic, so reshaping them is a refactor of its own and belongs in a separate step.

Both names are method locals, so no callers or other files are affected. I still need to check that nothing else in the method is already called chart or sheet, and that nothing in the containing class would be shadowed in a confusing way. Before settling on "chart", I should probably look at whether the class has a member with that name. "Chart" as a type name is fine, because the declaration uses the fully qualified Microsoft.Office.Interop.Excel.Chart, and sheet is declared as Microsoft.Office.Interop.Excel.Worksheet. The InXP fallback to SesLists[0].InXP sits between the declarations and is untouched.

The main edge case is a missed occurrence of o. C# would catch it as an undefined identifier at compile time, since o won't exist anymore. Existing behaviour also stays as it is, including the axis scaling. For negative minimums, subtracting 10% of Min actually raises the lower bound rather than lowering it. That is outside the scope of a rename, so I won't touch it.

For verification, a test would ideally drive the method against a workbook and assert on the resulting chart. It should check type xlLineMarkers, HasTitle and HasDataTable true, and data-label font size 7 and bold with the same number format and position. It should also check tick-label font size 8, PlotVisibleOnly false, and axis bounds equal to Min minus 10% and Max plus 10% of the first series. Excel interop makes that awkward to automate. At minimum, the code must compile, and a manual run must produce a chart identical to one generated before the rename.